The example scene puts extra child objects under the name box and the join screen: a separate text object for NameManager, plus a field and a button under each box. This does not match how the scripts expect a box to carry its own parts. I want each box to hold its text, input field and button directly, with the printed frames staying the same.

Right now the engine part builds `names` and `joinScreen` with child objects. NameManager's `_text` sits on a new "Text" child, and the foreach loop adds a "Field" child with a TMP_InputField and a "Button" child with a Button under each box. CodeDisplay already takes its TextMeshProUGUI from its own object. The scripts probably look for these parts on the box itself, not in its children, so the nested layout is the odd one out. I'll add the TextMeshProUGUI, TMP_InputField and Button straight onto the box objects, as `code` already does, instead of teaching the scripts to search children. I'll also shorten the header comment.

The printed frames must not change: "NameManager 'Bea' [] | CodeDisplay '…' | Player …" for a host, the joined client showing the same code, and "NameManager 'Player' [] | CodeDisplay ''" after a failed join that logs RelayServiceException. The tests now read every output line rather than only those starting with "Name". They take the last line for the host and client checks, so the frame indices in the movement test need a second look. They should pin the final frame text and the jump and landing positions.